Several UI scripts in the test harness sit on made-up host objects such as "Account", "Activities", "DayHot", "SysInfo" and "Panels" instead of on the panels they drive. The daily-hot task list, the user-info page, the hotel menu, system info and the date panel are affected. Their button handlers are therefore addressed by the wrong object names, and some scripts end up doubled, with one copy destroyed and replaced. Each of these scripts should live on its own panel (Panel_dayhot, Panel_userinfo, Panel_hotelmenu, Panel_sysinfo, Panel_date), so that the scenes match the real layout and clicks target the panel by name.

In the scene wiring I currently destroy the DayHotScript that lives on the "Activities" object and create a separate "DayHot" object to hold a fresh one. NewUserInfo comes from the "account" object. Its head check group is wired so that "OnCheckHead" is sent to account, even though the buttons and dog heads sit under Panel_userinfo. The cause is that the setup code attaches these scripts to shared grouping objects, and this file has to work around that.

Now the scene setup adds NewUserInfo, OpenHotelScript, DayHotScript and SysInfoScript straight to their panels and drops them from the grouping objects. So here I only look each script up on its panel. For DayHotScript I read it from panel("Panel_dayhot"), with no Destroy and no extra Obj. For NewUserInfo I read it from panel("Panel_userinfo") and use info.gameObject both as the parent for the InfoDogHead children and as the receiver of the headUcg group, so "OnCheckHead" now arrives at the panel. The other option, keeping the grouping objects and only fixing the receiver, would leave the duplicate-and-destroy dance in place, and test commands would still name objects that do not match the real hierarchy.

Elsewhere the hotel lookup, the SysInfo lookup and the date panel's SelDate follow the same pattern, and the Visit scene must now list Panel_date. The tests have to switch their click targets from "DayHot", "Account" and "Panels" to the panel names. One thing still needs checking: whether any handler on the remaining Account or Activities scripts still expects to find these components by the old object names.